The mini-game tests for the run, boss and bubble games (P009–P012) reach their games through a private shortcut. It resets hidden state by reflection and jumps straight to the loading screen. The find-game tests and the home sound test each use their own copy of similar steps, and the copies have drifted apart. The finish check also only waits, without confirming that the finish page P021 loads. I want every game test to reach its game the same way a player's choice does, from one shared start. I also want the finish check to prove that P021 actually opens.

The P009 test class has its own static Start helper. It blanks ZWBackgroundMusic's s_lastPlayingBgMusicName by reflection and boots P201_Home through StartTests.Start. It then reaches into DataManager's m_GlobleData hashtable by reflection and clears it. If asked, it turns off p009Tip, optionally pays for the page, and waits a second. After that it calls SetGameInfo and LoadingScene.GotoScene directly with "Loading2", waits three seconds and asserts the active scene. P006Tests has a FromHome helper that does nearly the same thing, but it goes through GameManager.PlayOrFinishGame and waits four seconds. HomeTests hand-rolls a third variant for the muted-song check and waits ten seconds. So three copies exist, and they disagree on both the entry point and the timing.

The P009 copy skips the game's real route. Calling GotoScene itself bypasses whatever PlayOrFinishGame decides. The tests therefore don't exercise the path a player's tap takes, and a bug there would pass unnoticed. The scattered reflection resets are also a sign of missing work in the shared app start. A fresh start should leave no game manager, no remembered song and no loading flag from an earlier test. Resetting those in one test class and not the others makes results depend on test order.

My plan is to make StartTests.Start itself do the whole fresh-app reset. It will clear the GameManager singleton and the remembered song name, and set LoadingScene.IsLoading back to false. Next to it I'll put a single shared helper that boots home, clears the global game data, optionally pays, and sets the game info. It then goes through PlayOrFinishGame and asserts that the game's scene is active. It clears the global data through DataManager's own ClearGlobleData instead of reflection. I prefer PlayOrFinishGame over keeping the GotoScene shortcut, because it is the real route and P006 already proves it works with a four-second wait.

One edge case is how the P009 tests turn off the first-play tip. The old helper set p009Tip after home had booted. In the shared helper, the caller passes an action that runs inside StartTests.Start before the boot, after the singleton reset. Touching Singleton<GameManager>.Instance there probably creates the fresh manager with the tip already off. That needs a look to confirm the value survives the boot. The home sound test must keep its data path so the saved mute setting carries over, so the helper takes a data path too. The P011 test that sets StubEngine.Seed before starting keeps that order.

Everything else follows from that. Every Start call in this class, and P006's FromHome calls, switch to the shared helper. The home sound test drops its reflection and manual GotoScene, and its wait falls from ten seconds to six because the helper has already waited. The private helpers go away.

RunToFinishPage currently only advances time. Its comment says P021's builder may be absent, so the helper checks nothing. I want it to take the test's log and assert that "[scene] load P021Finish (Additive)" appears, so the P009 run and P010 boss tests prove the finish page really opens, not just that the status reads Finish. The tests should also show that any of these games can run in any order, with no song, loading flag or global data leaking between tests.